In DataHelper.GetRandomArray, the local array is called `num`, which hides what it holds: the numbers 1 through Number, shuffled. Rename it so the method reads clearly, without changing behaviour. Other helpers are getting the same kind of cleanup.

GetRandomArray allocates an int array of length Number and fills position i with i + 1. It then walks i down from Number - 1 to 0, picks an index with UnityEngine.Random.Range(0, i + 1), and swaps the two slots through GetValue/SetValue. The comment notes that the integer Range excludes its max, so i itself can be picked; this makes it a Fisher–Yates shuffle. The only problem is that the local is called `num`, which reads like a single number rather than the whole collection. I'm renaming it to `numbers` and touching nothing else.

I'm leaving the boxed GetValue/SetValue calls, the loop bounds and the Range arguments as they are. Changing any of them risks altering the shuffle, and this is meant to be a pure rename. The `temp` and `index` names already say what they are. Since behaviour must be identical, a test only needs to pin down that the result has length Number and holds each value from 1 to Number exactly once. Number = 0 should still give an empty array. Callers see only the return value, so nothing else depends on the local's name.